The spreadsheet conversion module cannot produce Excel Binary Workbooks. Clicking the "xlsb" convert button shows a message mentioning xlsb and writes no file. Opening an existing .xlsb file through the file path box fails with "cannot be opened". Users with workflows built on .xlsb, which is a common compact Excel format, have to leave the tool to convert.

Wanted: converting BreakevenAnalysis to xlsb works silently, like the other Excel formats. The resulting file must open in a real spreadsheet engine with the same sheet name, labels and computed breakeven value. Unknown extensions must still be rejected.

Today the ConvertTo_Click handler treats xlsb as unsupported. The test pins this down by expecting exactly one message containing "xlsb" and by asserting that BreakevenAnalysis.xlsb does not exist afterwards. The edFilePath_KeyUp path uses an "xlsb" file holding a single byte as its example of something that "cannot be opened", so xlsb is also rejected on load. The other Excel outputs (xlsx, xlsm, xltx, xltm, xls, xlt) produce no messages and are checked through BreakevenUnits, which reads the file with NPOI.

The cause is probably that the export layer relies on NPOI, which has no binary-workbook writer. Rather than hand-writing a BIFF12 serializer, I'll route xlsb through the DevExpress spreadsheet engine, since DevExpress.Spreadsheet.Workbook is available to the project. That means touching the conversion code and its format table outside this test file; I still need to look at how ConvertTo_Click dispatches by extension. If loading .xlsb input goes through the same table, it should recognise the format too. That is why the invalid-file case in the test can no longer use .xlsb.

For verification, NPOI can't read xlsb, so BreakevenUnits can't be pointed at it directly. The test will round-trip instead: load the xlsb with a DevExpress Workbook, save it as "BreakevenAnalysis.xlsb.xlsx", then read that with NPOI. It should assert that the breakeven value is 2000, that row 4, cell 0 still reads "Breakeven units", and that the first sheet name matches the one in the plain xlsx output. This catches lost formulas, labels or sheet naming, not just a file that exists. The xlsb messages list must now be empty, alongside the other six formats. The total message count stays at 12.

For the rejection test I'll switch to a "Book.dat" file containing one byte. That keeps the "cannot be opened" coverage for an unknown extension now that xlsb is a real format. A one-byte file with a .xlsb name would probably fail in a different place, inside the parser rather than at the format check. It's worth checking separately that a corrupt .xlsb still gives a friendly message rather than an unhandled exception.